Surfaces in KFX plant files come in at the wrong scale. Their coordinates are taken as they stand, while every other KFX shape converts millimetres to metres. A surface next to boxes from the same file ends up a thousand times too large. Surfaces should be read in millimetres and scaled like other shapes, and a test should pin this down.

Right now ProcessSurfaceChunk skips the header line of surfaceData. It splits each later line on whitespace and adds a Point3DLite from the three parsed values with no scaling. Its doc comment even states that there is no millimetre scaling. The task says the other KFX shapes are divided by 1000, so surfaces are the odd one out and come out a thousand times too large. I'll multiply each coordinate by 0.001 at the point where the vertex is built, which matches the other shapes. I'll also fix the summary so it no longer claims the values are used as they stand. The triangle indexing doesn't depend on coordinate values, so it should be fine as it is.

The test drives the private method through reflection. It sets currentPartEntities to an empty list and surfaceData to a "PARA 2 2" header plus four corners of a 1000 mm square. After invoking the method it asserts that exactly one entity was produced and that the largest X among its vertices is 1.0. That pins down the metre conversion.